On the Android build, a purchase scene sits at scene 1, which pushes every campaign level one scene later. The dungeon's save index is taken straight from the loaded scene number, so on Android each level saves and resumes under the wrong level number. Level saves should carry the level's own number on every platform.

Right now LevelBuilder sets DungeonBuilder.gSaveIndex to Application.loadedLevel. That only works while level N is scene N. The Android scene list (host/scenes.android.txt) puts an extra scene before level 1, so every level's scene index is one higher than its number. Saves written there would name the next level, and the third-level test would see the wrong SaveLevel. The OUYA probably keeps the PC ordering. I'd rather not hard-code a platform check inside LevelBuilder. Instead I'll keep a static FirstLevelScene, 1 by default. The host's Program.Setup sets it to 2 when the platform is Android and the device is not an OUYA, and picks the matching scene file from the same check. The save index then becomes loadedLevel + 1 − FirstLevelScene, which gives the level's number on both layouts.

For this to work, Setup has to read the platform before it loads the scene list, so the platform parsing moves up there. Tests that address scenes by number or name need renumbering for the new scene layout. A theory should cover going from level 2 to level 3 on both a PC and Android. It should check the loaded scene, that PlayerPrefs "SaveLevel" is 3, and that the level isn't a challenge. It should also reset GAME_PLATFORM and Engine.Platform afterwards. I'll also want to check that challenge maps still write no campaign saves.